When the gateway accepts a connection but never answers, a call such as TestConnectionAsync should end with the per-attempt deadline, retried as configured, and finish within the overall budget the retry policy computes. Today that budget counts only the timeouts and the delays. It takes no account of the time each attempt needs to start, so a silent server can outlast it.

ComputeOverallBudget returns perCallTimeout times (MaxRetries + 1), plus InitialDelay doubled for each retry. Each attempt's deadline starts counting only when that attempt starts, so the time taken to build it, connect and schedule it comes on top of its timeout. When the server never replies, every attempt uses its full timeout, and that start time builds up until the outer budget can run out before the last attempt's own deadline. The caller then probably gets a cancellation from the outer budget instead of the DeadlineExceeded it should see. I'd rather add a fixed slack to the budget than shorten the final attempt's timeout, so the last attempt keeps its full timeout. One second is enough for the start time and small next to real timeouts. The doc comment needs updating, and the ClientOptionsTests theory data each gain 1000 ms, including the zero-retry case.

For the test, I use a TcpListener that accepts connections and never responds, with a 400 ms timeout and one retry. It checks that the inner RpcException is DeadlineExceeded. It also checks that the elapsed time is at least two timeouts, which shows both attempts ran, and at most the computed budget.